The co-op form's member list and unit list build their rows from the recordset's "Namn" field as an untyped value. That leaves the choice of ListViewItem constructor to late binding. Rows should be built explicitly from the name as text, so the lists reliably show names.

Both the member loop and the unit loop in frmBRF pass rs.Fields("Namn").Value, which is an Object, straight to New ListViewItem. ListViewItem has several constructor overloads. With an Object argument the overload is picked late at run time, or the call is rejected under strict typing. Wrapping the value in CStr makes the string overload the one used, which is what both lists mean. The Tag, the "Nej" subitem and the totarsum arithmetic stay as they are.

I use plain CStr rather than a null-tolerant helper. A DBNull name would still throw at CStr, so I still need to check whether Namn can be empty in either table. The Storlek subitem keeps passing an Object and needs a look too. A test should load both lists and check that each row's text equals the stored name.